The text-table language setting is typed with a general `Language` enum. Nothing ties it to the column order the text tables actually use, and the item table's Part codes have no named values in this class. The language selection should map directly onto the text-table columns, and equipment slots should be named, so that table lookups stop relying on bare numbers.

Right now `LanguageType` is a `Language` set to `Language.Chinese`, and it drives the language for every text table. Nothing in this class says which column each language occupies, so a reader can't tell from here that the chosen language lines up with the table layout. I'll add a nested `LanguageTag` enum whose values are the column indices: chinese 0, English 1, japanese 2, French 3. I'll retype `LanguageType` to it, defaulting to `LanguageTag.chinese`. That keeps the index beside the field that uses it, instead of reusing an enum whose numbering may follow other concerns. The casing of the member names is inconsistent, and callers will need to match it exactly.

I'm also nesting an `EquipType` enum for the item table's Part codes: Hat 1, Cloth 2, Pants 4. A top-level `BodyPart` enum with the same values is arriving elsewhere, so those two must stay in agreement. The values look like bit flags, so I'll keep them as written. Every place that assigns or compares `LanguageType` against `Language` still needs a look and has to move to the new enum. A test should check that each `LanguageTag` value picks the matching text column, and that the default still gives Chinese text.